Under Mono, double-clicking the tray icon after the main window has been minimized to the tray does not bring the window back; it stays hidden. A double-click should make the window visible again in its normal state and hide the tray icon, so the app can be recovered.

Right now the notify icon's double-click handler calls Me.Show() first and then sets WindowState to Normal, on the belief that restoring a hidden form first would leave it hidden. Under Mono, though, showing a form that is still minimized raises Resize. The resize logic that hides a minimized form behind the tray icon then runs again and hides it straight away. So the order itself is the problem. I set WindowState to Normal first. Because the window manager applies that asynchronously, I pump Application.DoEvents() while WindowState still reads Minimized, and only then call Show, BringToFront and hide the icon. A fixed sleep would be the obvious alternative, but it is fragile. The loop waits exactly as long as needed, though it has no timeout, and that is a risk if the state never changes.

The existing window test should be extended. After minimizing, it waits for the form to hide and checks that the tray icon is visible. Then it raises OnDoubleClick on the notifyIcon and lets events settle. It should assert that the form is visible, that its WindowState is Normal, and that the tray icon is hidden again.